The truck's paint palette is named after the truck parts where each colour first appeared, such as cab, beam, tail lamp and headlamp bulb. That no longer fits now that other road art (cars, lamp posts, figures) needs the same colours. Names like "Cab" for a dark fill, or "Beam" for amber, mislead anyone drawing something that isn't a truck. "TailLamp" and "Taillight" sit side by side and are easy to confuse. I want each paint named by what it looks like, keeping every colour exactly as it renders today, so the truck looks unchanged and the palette can be shared.

BrushFor maps each Paint value to a brush. Body and Trailer are special: when the art is dressed and no local brush is set, they fall back to fixed orange and purple. Otherwise they use the BodyBrush or TrailerBrush property. The rest are fixed colours: a dark blue-grey named Cab, an amber named Beam, a red named TailLamp, a near-white named HeadlampBulb, and a translucent white named Wash. There are also three radial fades: Occlusion to black, Taillight in red, and Glow in warm white. Anything unmapped becomes Magenta. The headlamp code also paints its road pool with Paint.Glow.

The problem is only the names. They describe one use on one truck. Once the road scene and its skit figures draw with the same palette, a dark window frame or a lamp post would say "Cab" and an amber car would say "Beam". Adding look-alike members next to the old ones would duplicate colours that could later drift apart. Passing raw colours around would bypass the palette. So I'll rename in place, by appearance: Dark, Amber, Red, Lamp, Highlight and Shade. The two fades become RedGlow and LampGlow, which pair clearly with Red and Lamp. That also ends the TailLamp/Taillight clash. Shadow, Glass, Chrome, Body and Trailer already read fine and stay as they are.

The brush values must not move. Each renamed arm keeps its exact RGB or ARGB, and the dressed-default logic for Body and Trailer stays as it is. The risk is a shape still using an old name. That would fail to compile, so the enum definition and every art producer that names these paints, probably in the core art code, need updating together. I also need to check that nothing persists or serialises Paint by name.

A test should cover every Paint value and assert that BrushFor never returns the Magenta fallback. That catches a member added later with no mapping. A second check could pin a few renamed colours to their exact values, for example Amber against 255, 178, 63 and LampGlow's inner stop, so a later palette edit can't quietly change the truck.